Two toolbar paths in the navigation page jump straight to the last step of the job wizard: the finish-job button, and a second jump that requires CanMoveToNextStep or edit mode. Each one carries its own copy of the logic that checks and stores the migration settings page before leaving it. The copies are identical today, but they can drift apart: a fix made in one path and missed in the other would let users skip validation or lose settings. I want this logic to live in one place, with each path behaving exactly as it does now.

Both btnFinishJob_Click and the second jump handler run the same check. If _fsMigrationSettingsPage is not null, they call ValidateMigrationSettings. On failure they show ErrorIndicator and return, so the user stays on the current step. On success they collapse ErrorIndicator and call SaveMigrationSettings. If the page was never created, nothing happens and the jump goes on. The logic is correct. The only problem is that it is written out twice.

I will move it into one private helper that returns a bool: false when validation fails, true otherwise, including when the page was never opened. Each caller returns early on false. I considered letting the helper perform the early exit itself, but a method cannot end its caller's handler, so a boolean result is the clean choice. The order inside the helper has to stay the same: the indicator is set before the method returns false, and the indicator is collapsed before saving. In btnFinishJob_Click the call still comes after the _dragDrop validation and save, and before the TaskSettingsPage check. In the other handler it still sits inside the CanMoveToNextStep or _isEditMode guard and before the lazy creation of _taskSettingsPage. The wider method should probably be reviewed for any other copies of the same block, such as in the Next handler, that could share the helper.

The null page case matters most. A user who never opened the migration settings must still be able to jump ahead. Tests should check both entry points. With a null page, the jump proceeds. With invalid settings, the error indicator is visible, nothing is saved, and the frame content does not change. With valid settings, the indicator is collapsed, the settings are saved once, and navigation continues.